The login scene opens the permission notice, but the start does not wait for it. Once login finishes, the game moves on to the prolog or the lobby while the notice may still be open. The start should not go past the login scene until the player has dismissed the notice with its Next button.

At present, Start opens UIAccessPanel through UIManager.OpenRootPanel and then starts playLogin without keeping the returned panel. The comment there says Next is handled in UIAccessPanel.OnClickNext and that the notice does not wait for login. playLogin waits for the login result, removes the UI event handler, and then checks the "Prolog" PlayerPref to choose the next scene. Nothing in that path looks at the notice, so a fast login carries the player past it. My plan is to store the panel in a field. After the handler is removed, playLogin will loop, yielding one frame at a time, until the panel's gameObject is no longer activeSelf, and only then choose the scene. Login and the notice still run in parallel, and the scene change waits for both. I assume Next deactivates the panel rather than destroying it, and I still need to confirm that. If the panel is destroyed, reading _accessPanel.gameObject would throw.

Every test that loads the first scene will now stop at the notice. They need a shared helper that loads the scene, waits until UIAccessPanel is found, and presses Next. Log capture should move into the shared test helpers as well. The main start test should check that the game stays in sc_login while the notice is open, that Next logs the permission-check request, and that the lobby opens afterward.